Grid rows for GNSS precise ephemeris groups can't be created directly from a domain item view-model context, a message group and an entity representation. Other grid view models are getting such constructors, and this one needs to follow so every row is built the same way.

GNSSPreciseEphemerisGridViewModel has no constructor that takes the DomainItemViewModelContext, the IGNSSMessageGroup and an EntityRepresentation together. I'll add one that passes the group to the base as an IDomainObject, with the representation, and then calls SetGNSSMessageGroup so the row is filled at once. That matches what I'm doing in the instrument-setup and TPS-measurement view models. I'm casting explicitly because the group type probably doesn't convert implicitly to IDomainObject, and the other view models cast the same way.

While in this file I'll spell out the GPS time helper as Alrinor.Sprout.Math.Units.Conversion.GPSTimeToDateTime. The bare Units.Conversion name can probably become ambiguous when Features or other namespaces come into scope. It still converts WN and Toe to a local-kind DateTime and still runs only while dateTime is DateTime.MinValue. A test should build a row through the new constructor and check that the group's data and the date appear.